The tests cannot see what the programs our app launches print. When the splash screen finds a newer version it ends the app and starts the updater, and a test needs to confirm the updater really ran. Tests need a way to capture a launched program's standard output, waiting a bounded time for the expected text.

The harness can already catch message boxes, and it reads what gets spoken. But a program started with Process.Start writes to the operating system's descriptor 1, which it inherits from us, and not to our managed Console.Out. So swapping the writer with Console.SetOut would miss it. I will redirect at the descriptor level instead. I import dup and dup2 from libc, save descriptor 1, and point it at a temporary FileStream's handle while the action runs. On Unix, DangerousGetHandle yields the file descriptor. I restore the saved descriptor in a Finally block so a throwing action cannot leave the test runner's own output redirected. This ties the helper to a libc platform, which matches how these tests probably run.

The child keeps its own copy of the descriptor, so it can go on writing after we restore ours and close the stream. That is why I poll the file, pumping messages in 100 ms steps, until it contains the expected text or ten seconds pass. Then I return whatever the file holds, so a failing assertion shows the actual output. The update-check test that ends the app and starts the updater should assert on this output.